Two problems need fixing. Converting a color image to monochrome throws a null reference error when the image is in DIB form but has no overlay image. Separately, the computed image size is still in device units when it should be in logical units, which can misplace drawn output.

In the mono conversion path, the code first moves in-memory images to DIB. When the location is INDIB and ImageColor is true, it calls OverlayImage.DitherHalftoneMono without checking that OverlayImage exists, so a null overlay crashes it. I'll add a null check to that condition. When there is no overlay, ImageColor then stays true rather than being wrongly cleared. That seems better than forcing the flag false, though what callers expect there probably still needs a look. A test should cover a color DIB with a null overlay: no exception, and ImageColor unchanged.

In the size calculation, userImgSize is copied into the array pp, and GDI32.DPtoLP converts pp in place. The converted point is never copied back, so userImgSize keeps its device values. I'll assign pp[0] back to userImgSize so later use of it, next to newStartX and newStartY, works in logical coordinates. A test under a non-identity mapping mode should check that the size changes.